When a user terminates a profile with `terminate`, any callback they pass is silently ignored, so the caller never learns how the kill request went. Terminating should report the reply to the caller's callback, as other profile operations presumably do, so callers can wait on it and check the result.

Right now `terminate` calls `dropConnection` with `eProfileConnectionLostReason.LocalUser` and `force: true`, which sends paKill rather than paDispose. It takes an optional `Action<ProbeResultCode>` but never passes it on, and the comment even admits the callback is ignored. Anyone who awaits that callback hangs forever. `dropConnection` probably already accepts a `callback` argument that it hands to the request it sends, so the simplest fix is to forward the caller's callback there. I would rather do that than build a separate reply path inside `terminate`. Writing my own handler would duplicate whatever `dropConnection` does with the reply. I still need to confirm that `dropConnection` invokes the callback when `force` is set. I also need to check that it tolerates a null callback, since that is the default.

The comment should change to say the callback gets the reply. For the test, I'll add the gate device through `collector.add`, tick until the profile is online, and call `terminate` with a callback that captures the `ProbeResultCode`. Then I'll tick until that result arrives. The test should assert that the result is `Ok` and that `link.Actions` contains `paKill`, which confirms the kill path was used rather than dispose.